The raycast that checks what the player stands on in Town uses type-echo names, `vector` and `raycastHit2D`, which say nothing about their role. I want them renamed to describe what they hold, so the check reads clearly. Behaviour must stay exactly the same.

When the player is in Town, the code builds a point 0.05 below playerTransform's position and casts a zero-length ray from it with layer mask 33554432. The comment explains that this only reports a collider overlapping that point. If the hit collider's game object is named "Air Balloon Platform", curDonatingStructure becomes 28. The locals `vector` and `raycastHit2D` just repeat their types, so a reader has to work out that one is the ray's start point and the other is the result. I'll rename them to `origin` and `hit`.

This is purely a rename. The offset, the zero direction and distance, the mask value, the truthiness check and the name comparison all stay untouched. I'll keep `name` as it is, since it already describes what it holds. Both locals are scoped to this block, so nothing else needs to change. A test would only confirm that standing on the platform still sets curDonatingStructure to 28, and that missing it leaves the value alone.